When a user with access (AV24Acesso_OK equal to "S") opens the detail screen from a row in the first grid, it often shows the wrong movement. The company, branch, date and sequence passed along are whatever a cursor last read, either in the guide list or the exam list, and not the row the user picked. The detail screen should open on the row the user actually selected.

At the moment the call to wcr02m2 gets its argument array from the table attributes A25CMEmpCod, A26CMFilCod, A2802CRMovDta and A2803CRMovSeq. Those hold the last values a cursor loaded, in E11V12R2 (guide list) or E12V12R5 (exam list). They have nothing to do with the grid row the user clicked, so the key that gets passed depends on which load ran last and which record was read last. The grid variables AV52CMEmpCodGrid, AV53CMFilCodGrid, AV54CRMovDtaGrid and AV55CRMovSeqGrid are probably filled from the selected row of grid 1 by eventLevelContext. I'll pass those instead. AV8FilCod, AV5CMEmpNomFa and AV6UsuNom stay as they are.

After the call, the args are still read back into A25CMEmpCod and the other attributes. I'm leaving that copy-back alone, although it means the chosen key overwrites those attributes. I still need to check that eventLevelContext really runs before this event for grid 1. A test should select a row other than the last one loaded, with the exam list loaded afterwards, and confirm that wcr02m2 receives that row's company, branch, date and sequence.